Several pages build their layouts with helper calls that are noisier than they need to be. Constraint refreshes are written as static calls that pass the layout in as the first argument. Shared widgets such as the rounded button, onboarding hints and banner are reached through `BaseView<...>` with a view-model type argument hard-coded into the call. That argument may not match the page's own view model. Readers can easily wonder why a page borrows another view model's type. I want these call sites to read naturally from the page's point of view. The layouts and widgets on screen must stay exactly the same.

Today, after adding the labels, the profile stack and the button to `container`, the page calls `LayoutExtensions.UpdateConstraints(container, child)`, and `calendarContainer` gets the same call for the tick-icon hint. The add-repeating-event button is built with `BaseView<EditHousingViewModel>.RoundedButton(...)`. Both onboarding hints are built with `BaseView<EditHousingViewModel>.OnboardingHintLayout(...)`. The diary page does the same for its banner with `BaseView<DiaryViewModel>.BannerLayout(...)`, yet it already calls `OnboardingHintLayout` unqualified. So the qualification is inconsistent as well as noisy. Because the unqualified form already compiles there, the page probably inherits these helpers from `BaseView<T>`, and spelling out a closed generic type adds nothing but confusion.

I want two kinds of rewrite. First, the constraint refreshes become extension-style calls on the layout itself, such as `container.UpdateConstraints(summaryLabel)` and `calendarContainer.UpdateConstraints(hintTickIconLayout)`. Second, the widget factories are called unqualified, as `RoundedButton(...)`, `OnboardingHintLayout(...)` and `BannerLayout(...)`, so they resolve through the page's own base class. One alternative is to keep `LayoutExtensions.` and just drop the generic qualifier. That fixes half the noise and leaves the constraint calls inconsistent with how extension methods are normally used, so I prefer the receiver form everywhere. For that to compile, `UpdateConstraints` must be declared as an extension method with `this` on its layout parameter. I still need to check that in `LayoutExtensions`, and add it if it is missing.

One subtlety matters. Static members of a generic class exist once per closed type. If `RoundedButton`, `OnboardingHintLayout` or `BannerLayout` read or write any static field, calling them through `BaseView<EditHousingViewModel>` touches different state than calling them through the page's own `BaseView<T>`. I need to look at those helpers for static state before assuming the change is purely cosmetic. If they are stateless factories that only set bindings by name, such as "ShowChildIconHint" or "ShowBanner", then resolution through the inherited type is equivalent. The bindings then resolve against whatever `BindingContext` the returned view ends up with. Other pages that use the same patterns should be converted too, so the codebase stays consistent.

No behaviour should change. The constraint lambdas, widths, heights and hint keys all stay as they are. The main check is that everything builds. A useful test builds the calendar page and the diary page and asserts that the button, hints and banner are present in their containers, with the same bound properties as before. A manual pass over the onboarding hints would confirm that they still show and position correctly.